The DL092 day plan entity stores its day plan numbers in a private field whose name is misspelled ("Nubmers"). This is one of several typos across the DL092 and configurator code. It should be corrected so the code reads cleanly and is easier to search and maintain. Nothing the class does from the outside should change.

The entity keeps `_planNumber` and a string field `_dayPlanNubmers`. The `DayPlanNumbers` property reads and writes that field. Its setter rejects a value that is not exactly 24 digits or that fails the `[0-9]{24}` regex, then raises `OnPropertyChanged("DayPlanNumbers")`. The field name is simply misspelled. I'll rename it to `_dayPlanNumbers` and update the getter and setter to match. The field is private, so no caller outside this class should depend on it. Still, a quick search is worth doing to make sure nothing reaches it by reflection or a serializer keyed on field names.

The public property name and the string passed to OnPropertyChanged stay exactly as they are, so bindings are not affected. The validation logic and messages are also untouched. This belongs with the other naming cleanups, such as `_applicationCultureInfo` and `defaultValueBytes`. It is a pure rename, so a test only needs to confirm the property still round-trips a valid 24-digit string and still throws on bad input.